The method that pulls a patient case and downloads its material files uses short, cryptic local names: pdata for the case detail, and jm for each file material, with jm also used as the parameter name in the per-material download helper. These names make the download path harder to read and review, especially alongside the comments about null checks and folder safety. Rename them to descriptive names that say what each value holds, and change nothing in how the code behaves.

Today, when the response status equals ConstValue.SuccessCode, the method takes data.Data into pdata. It builds the case folder from pdata.Id and the material folder through CombineInFolder with pdata.CaseName, then creates that directory. If pdata and pdata.Materials are non-null, it filters the materials with needDownloadMaterialFiles, keeps the FileMaterial entries, and awaits DownloadMaterialFileAsync for each one, which it calls jm. It then returns DownloadEbsx(folder, pdata). DownloadMaterialFileAsync also names its FileMaterial parameter jm and loops over jm.Urls when HaveItems() is true.

The cost is readability: pdata and jm say nothing about what they hold. I'm renaming pdata to patientcaseDetail and jm to material, both in the loop and in the helper's parameter, so the two places read the same way. The names stay local and private, so no caller outside this class needs to change. The existing comment about the null check names the variable, so it has to be updated along with it. It is longer now, so I'll wrap it over two lines.

That comment points at a real oddity: patientcaseDetail is dereferenced before it is null-checked. I'm keeping this step a pure rename, so that ordering and all other behaviour stay exactly as they are. Because nothing changes, no new test is needed. Existing tests, if any cover this path, should still build and pass.